Looking up a user's domains with substitutions is broken. The two lookups in the domains repository switch on `SubstitutionTypes` as if it held the values WithSubs and Byme. It actually names kinds of substitution, so the cases no longer match the enum.

The wanted behaviour: when the caller passes any kind of substitution, the result also includes the domains of the users this user stands in for. When the caller passes None, the result holds only the user's own domains. Substitutes depend on this to reach the areas of the people they cover.

Both lookups start from a list holding only `userUid` and then switch on `subType`. The first has no try/catch. The second reads `AppDomainUser` to collect `AppDomainUid` values. One case is WithSubs and one is Byme. Each calls `_substitutionsService.GetSubsForUser(userUid, ct)` and unions the result into `subs`. The existing comment already says the two cases make the same call and give the same result. The cause of the breakage is that `SubstitutionTypes` lists kinds of substitution rather than these two modes. The cases therefore no longer fit the enum, and a caller passing a real kind would never get the substituted users added.

The alternatives are to list every kind as its own case, or to bring back a mode-style enum. Listing every kind repeats the same call for each one and goes stale whenever a kind is added. Because every branch does the same thing, I'll collapse the switch into a single `case not SubstitutionTypes.None`. That adds the users the user stands in for on any kind, and leaves the user's own uids alone on None.

The `Union` already drops the user's own uid if the service returns it as well. Any value other than None also takes the substitution path, including a number cast into the enum that names no member. The import of `DataExtensions` also changes from `using static` to a plain namespace `using`. I still need to check that this matches how `DataExtensions` is declared now and that the helpers used in this file still resolve. Callers that passed WithSubs or Byme need to be checked too.

A test should set up a user who stands in for another user with their own domain. It should assert that a substitution kind returns both users' domains and that None returns only the user's own, for both lookups.